Two drop-down postback problems need fixing. First, after a page removes the first declared item of a WebDropDown, the next postback does not rebuild the list properly. The remaining items (Beta, Gamma, Star) should stay, with Beta still selected and keeping its "picked" styling. Second, a client-state field that is not valid JSON should be ignored rather than failing the request. That way a tampered or truncated field still yields a normal page with the default value.

Right now a structural change made while tracking makes the collection save itself whole. In the shared collection base, the add, remove, clear and move paths set `_dirty`. `DropDownItemCollection.Insert` and `Remove` also call `SetDirty`, which marks every item dirty. On the next request the saved type keys and states probably rebuild the items instead of applying changes to the items the markup has just declared. After a `RemoveAt`, those declared items likely lose their link to what was saved, so the list or the selection and styling come back wrong. I want the collection to record each structural change in its `ViewStateJournal` as "i", "r", "m" and "c" entries, each with its index, and only while `_trackingJournal` is set. On load, those entries can be replayed onto the declared items. `_dirty` goes away, the two `SetDirty` calls in the drop-down collection go with it, and `SetDirty` only marks items. The reset path keeps writing its "c" and "t" records, then calls `SetDirty`. A move must record both positions. The menu's explorer bar uses the same base, so adding a group must not detach its declared items either.

Separately, the client-state parser returns false on some exceptions but not on `InvalidOperationException`, which malformed JSON can probably raise. I will catch that one the same way. The tests should remove the first item, post back again, and check both the item log and the selected Beta markup at adr 0. They should also post "abc", "[[null," and "{x" and expect status 200 and the default log.